When the main window opens an existing register file that is damaged or not a SQLite database at all, or creates one at such a path, the register data class swallows the failure and carries on with empty or partial data. The user gets no warning, and later saves can compound the damage. Opening or creating a broken register file should fail with an exception the caller can report. Database commands and adapters should also not be left holding the file after each call.

Today the TALDENOData constructor and its clearing method wrap everything in catch blocks that discard the exception, so a bad file never surfaces. Underneath, executeCommand builds an SQLiteCommand, calls ExecuteReader and hands back a reader that is never closed. The command is never disposed either, and query leaves its SQLiteDataAdapter undisposed. Those leftover objects probably keep statements open on the connection or the file after an error. I'd rather release them deterministically before exceptions start reaching callers.

My plan is to make the constructor and clear rethrow. In query I'll put the adapter in a using block. In executeCommand I'll put the command in a using block and close the reader before returning. The reader then comes back closed, so every caller that reads from the returned reader still needs a look. From the existing comment, ExecuteReader is used to run every kind of statement, including INSERT, UPDATE, DELETE and transaction statements, but I have to confirm that. A catch block with a rollback needs care too. The group delete catch runs ROLLBACK TRANSACTION GRPDEL. My understanding is that executeCommand closes the connection after an SQLite error, which ends the transaction, but I still need to check its catch block. If that holds, a ROLLBACK after an SQLiteException would fail and replace the real error. So I'll roll back only for non-SQLite exceptions and rethrow in every case.

A test should write plain text to a file named Autoren.db and assert that constructing TALDENOData throws, both when opening an existing file (neu false) and when creating one (neu true). The existing test that reads a valid register should keep passing.